In the trip entry view model, the block that picks the Customer from the selected Company stores its candidate name in a variable called `tmp`. That name says nothing about its role, which makes the billing-name-then-company-name fallback harder to follow. Rename it for readability. Behaviour must not change.

When Company is not null, the code first takes Company.BillingCompany.CompanyName. If CompanyFullNames contains that key, it assigns it to Customer. Otherwise it reuses the same variable for Company.Company.CompanyName and assigns that if it is a key. If neither name is a key, Customer stays as it was. The variable holds a candidate customer name in both branches, and `tmp` hides that. I am renaming it to CandidateName. I am not splitting it into two variables, because the reuse across both attempts is easy to follow once the name says what it holds.

This is a pure rename. It covers the declaration, the reassignment in the else branch, both ContainsKey calls and both Customer assignments. Nothing outside the block refers to the local, so nothing else changes. Existing tests of the Customer selection should pass unchanged. They should cover three cases: the billing name matches, only the company name matches, and neither matches.